The kills event for reinforcement and tower kills fires on every recorded kill, even when the target is in neither group. It should fire only when one of those counts actually changes, so that listeners stop getting spurious updates.

Right now the method that records a kill increments the reinforcementsKills and towersKills fields directly. A target in either reinforcement group bumps the reinforcement counter once, and a Tower target bumps the tower counter. Only then does it call UpdateOtherKills with those same fields. UpdateOtherKills probably compares its arguments against the stored fields and returns early when they are equal. Since the fields have already been mutated, the existing comment says that check never passes and the kills event always fires, even for a kill that touched neither counter.

I'll copy both fields into locals, increment the locals under the same group conditions, and pass the locals in. That leaves UpdateOtherKills as the single place that stores the values and raises the event. I still need to confirm that it actually assigns both fields, because otherwise the counts would stop advancing. The once-for-both-reinforcement-groups rule and the separate tower count stay unchanged. Tests should check four cases: a kill outside both groups raises no event, a reinforcement kill raises one event with the count up by one, a target in both reinforcement groups still counts once, and a reinforcement-plus-tower target increments both counts.